When the program runs under Mono, as on Linux, the Falcon executable's location is not split into its folder and file name. Paths there use forward slashes, so both come out empty. I want the folder and file name found correctly on any platform.

Right now the code finds the last backslash in strFalconLoc and takes Mid pieces on either side of it. Mid(strFalconLoc, 1, i) gives the folder without its trailing backslash. But Mid is 1-based, so Mid(strFalconLoc, i + 1, ...) starts at the backslash itself, and strFile carries a leading separator. With no backslash, i is -1 and Mid throws. The Catch then blanks both values, which is what happens with a forward-slash path. I could also search for "/" or use Path.DirectorySeparatorChar, but Path.GetDirectoryName and Path.GetFileName already handle the platform's separators. They also return a file name with no leading separator.

Edge cases: a path with no separator no longer throws. It gives an empty folder and the whole string as the file name. A file at a drive root gives "C:\", with its trailing separator kept. I keep the Catch for paths these methods reject. strFile now has no leading backslash, so any code that joins strFalconDir & strFile directly probably needs a look. Tests should cover backslash and forward-slash paths, a bare file name, and a root-level file.